Action logging calls across the guild and friend screens pass bare integer codes to Heaven.ToolLog.SetLogAction, for example 180001–180004 in the guild PvP menu, 59, 1003, 47 and 49. The only record of what each number means is a comment, often in Korean or Japanese, and some calls have no comment at all. This makes the calls hard to read and easy to get wrong, and renumbering risks silent mismatches. I want every call site to use a named, shared action identifier instead, while each screen still logs exactly the same action codes as it does today.

In the guild PvP menu controller, the tab callbacks call SetLogAction with 180001 for the player list and 180002 for the revenge log. The three battle-entry paths into formation log 180004. OnClickDef logs 180003 for defence editing. Only the "[ActionLog]" comments explain these numbers. Every other guild scene, and the friend controller, follows the same pattern with values such as 1003 for back/escape, 47, 49, 59 and 110006/110008. The same number is typed in many places, so nothing ties "1003 means back" together except convention.

My plan is to point every call at named constants in a shared LogActionDef. Here that means GUILD_PVP_TAB_PLAYER, GUILD_PVP_TAB_LOG, GUILD_PVP_SELECT_BATTLE and GUILD_PVP_EDIT_DEFENCE. Elsewhere it means COMMON_BACK_ESCAPE, SCENE_GUILD_PVP_MENU, SCENE_GUILD_CREATE and similar. I prefer one central definition over per-class private constants because codes like 1003 and 49 are reused across GuildIntroMain, GuildCreateMain, GuildController and FriendController. Local constants would just duplicate the magic numbers. I'm leaving the existing comments alone. They still carry the numeric code, which helps anyone matching logs by number. I also keep the argument shape, so SetLogAction's signature only needs to accept whatever type the constants have. I still need to check whether that is an int or an enum.

The main risk is a wrong mapping. All three 180004 sites must go to the same constant. 180003 must stay distinct, even though its comment wording matches 180004's. A test or review should pin each LogActionDef member to the numeric value it replaces: 180001, 180002, 180003, 180004, 59, 1003, 47, 48, 49, 50, 1001, 1011, 1012, 45, 110006 and 110008. That way the server-side analytics see identical codes. I also need to look for any remaining literal SetLogAction calls in other files so the conversion is complete.